Wine bottle types have no way to be written to or read from XML, unlike the other shared items that are gaining XML support. Cellar cells embed their bottle type, so a saved layout loses which bottle each place takes. Bottle types should save and load with their ID, name, image, rotation, width and height, and malformed bottle data should fail with a clear error.

WineBottleBase today offers properties, comparison by Name and nothing for XML. Sibling classes such as WineRegionBase are becoming IPelteDexSerializable, with a static FromXElement and a virtual ToXElement, so I follow the same shape. ToXElement builds a "winebottle" element with bottleid, name, image, rotation, width and height children, with bottleid and name HTML-encoded. I keep it virtual so subclasses can extend it. CellarCellBase.FromXElement calls WineBottleBase.FromXElement with the whole cell element once it sees a "winebottle" child. So my reader looks for a "winebottle" child first and falls back to treating the given element as the bottle itself. That lets the same method serve both nested and standalone use.

Any missing child or unparseable number ends in a null reference or a format error. I catch everything and throw PelteDexException("Invalid bottle"), matching "Invalid region" and "Invalid component", so callers see one domain error type. The new code needs System.Xml.Linq. Tests should round-trip a bottle both standalone and embedded in a cell element. They should include names with markup characters and fractional sizes, and check that a missing field or a non-numeric width gives PelteDexException.